In this form's code-behind, several event handlers use one-letter local names: `d` for the grid in `Tc_Selected` and `dgvmx_CellEndEdit`, and `t` for the text box in `scslcz_Click` and `txtslsum_Click`. `dgvmx_CellEndEdit` is long and repeats the same pattern for quantity, price and amount, so a bare `d` is hard to follow and easy to confuse with other locals. Please give these locals descriptive names so the handlers read clearly. Behaviour must not change at all: the placeholder text, the formatting, the rounding, the early return and the totals must all stay exactly as they are.

`Tc_Selected` puts `this.dgvmx` into a local called `d`. It uses it to write either the hint "点击这里添加货品" or an empty string into the "bm" cell of the last row, depending on whether editing is possible. `dgvmx_CellEndEdit` casts `sender` to a `DataGridView` named `d`. It then branches on the edited column name ("sl", "dj" or "je"), cleans the quantity and price strings, and writes back formatted values. At the end it calls `BomListBuilder.dgvsum` and reads the quantity total from the new-row cell into `txtslsum`. The two click handlers cast `sender` to a `TextBox` named `t`, then select all and focus.

Nothing is broken. The cost is readability. `dgvmx_CellEndEdit` runs to roughly a hundred lines, and almost every statement indexes `d[...]`. That single letter sits next to string locals named `sl`, `dj` and `je`, so a reader has to keep checking which identifier is the grid. `t` in the click handlers is less of a problem, but renaming it keeps the file consistent.

I'll use `dgv` for the grids and `box` for the text boxes. I considered dropping the local in `Tc_Selected` and using `this.dgvmx` directly. In `dgvmx_CellEndEdit` I could likewise replace the cast of `sender` with the field. That option would quietly change the meaning of the second handler if it is ever attached to another grid, so I keep the cast and rename only. I'm also not touching the repeated clean-and-format blocks. Pulling them into a helper is tempting, but it would mix a behavioural refactor into what should be a pure rename.

I need to check that `dgv` and `box` don't shadow or collide with anything else in these methods. `dgvmx_CellEndEdit` declares only `sl`, `dj` and `je` as other locals, and the other methods declare none, so there is no clash. I also have to make sure every occurrence is renamed, including the one inside `dgv.Rows.Count - 1`, the `dgv.NewRowIndex` lookup, and the argument passed to `dgvsum`. A missed occurrence would fail to compile, so the compiler will catch it. The comments already refer to the grid and cells in prose, not by the variable name, so they need no edits. Call sites and designer wiring refer to method names, not locals, so nothing outside these methods should need to change. I'll still search the file for any other `d`/`t` uses that the same cleanup is meant to cover.

Behaviour must stay identical:
- the "sl" branch defaults a bad price to 0 and a bad quantity to 1, and recomputes `je` as sl × dj;
- the "dj" branch does the same in the same order;
- the "je" branch rebuilds the amount and returns early (skipping `dgvsum`) when the typed amount is not a number;
- otherwise the "je" branch derives the price with `MidpointRounding.AwayFromZero`, guards zero quantity by setting the price to 0, and keeps the typed amount.

A rename cannot affect any of this, but a slip that swaps which column is written would.

For tests, the existing behaviour is the thing to pin down, before and after. Entering full-width digits in quantity should be accepted. A blank price should become the formatted 0. An amount of 10 with quantity 3 should give the rounded price while keeping 10 as the amount. A zero quantity with a numeric amount should give a price of 0. A non-numeric amount should leave the total text untouched because of the early return. Switching to the second tab should show or blank the hint on the last row according to `tsbQX` visibility. If these pass unchanged, the rename is clean.